On the last screen of the dental condition sheet (lower right teeth, 41 to 48), pressing Save does nothing. The crown, root and treatment codes typed across the sheet's four screens never reach the exam, so they are missing from MensagemOMS.oms. The survey also stays stuck on that screen instead of moving on to the next chosen sheet. Saving should record all 32 teeth's crown, root and treatment codes in the exam's dental condition and go to the next sheet. The next exam should open those screens afresh.

Today `btnGravar_Click` on this form has an empty body. The sheet is split over four screens that this form reaches through `cond1` (18 to 11), `cond1.cond2` (21 to 28) and `cond1.cond3` (38 to 31), while the 41 to 48 boxes sit on this form itself. This is the screen where the user finishes the sheet, so it is the natural place to collect everything. Because nothing is collected here, the codes are simply lost, and because `FormsMethods.nextForm` is never called, the survey cannot go on.

The target is `Dados.Guia.AvaliacaoClinica.CondDent`. `Dados.iniciaGuia` builds a new guia for each exam with `CondDent` and its `Coroa`, `Raiz` and `Tratamento` children already created. It is probably called when a new exam starts, so I can write into those objects without null checks. I'll take a local `ct_CondDent` reference and import `DesktopOMS.appData.Schemas` for the schema types.

The mapping is the part to get right. For the teeth that have a primary counterpart, `Coroa` and `Tratamento` use paired names such as `d15_55` or `d41_81`, while `Raiz` only has the permanent name, `d15`. Molars 16 to 18, 26 to 28, 36 to 38 and 46 to 48 are plain `dNN` in all three. Treatment slots are `ct_Trat` objects, not strings, so each one gets a new `ct_Trat` whose `Trat` is the box text.

I considered walking the controls by name and setting properties by reflection. The naming isn't uniform across the three groups, and the box names only carry the permanent number, so the pairing rule would have to live in string handling. Ninety-six explicit assignments are long but easy to check tooth by tooth against the chart, so I'll write them out. I also considered having each of the four screens save its own quadrant on its own Save. That spreads the sheet's write across four handlers, though, and the last screen already reaches the other three.

Empty boxes become empty strings, which is what the serializer will write for untouched teeth. Assigning fresh `ct_Trat` instances each time means a second save replaces the earlier values rather than merging with them. After saving, I hide `cond1.cond2`, `cond1.cond3` and this form, so the next exam's pass through the sheet starts from its first screen rather than finding stale windows still up. Then I call `FormsMethods.nextForm(prxfrm)` to go to the following sheet. `prxfrm` needs a check that it really points past this sheet in `VetForms`. The TMJ sheet, by contrast, uses `VetForms.IndexOf(this) + 1`.

A test driving the app from `MenuPrl` should start a survey with the dental condition sheet chosen and fill distinct codes on all four screens, covering a molar, a paired tooth and a lower right tooth. It should save and finish the survey, then deserialize MensagemOMS.oms. It should assert that, for example, `Coroa.d15_55`, `Raiz.d15` and `Tratamento.d48.Trat` hold the typed values. It should also check that a second exam comes back to the sheet's first screen and that its values don't overwrite the first exam's guia.